The shooting test in the game scene runs a whole drag at once and only checks that balls were fired. It never checks the aiming phase while a finger is held down: the aim state, the shooting arrow's cap, and the arrow's rotation. The campaign test also never confirms that the newbie achievement is unlocked. Both gaps should be covered so that regressions in them get caught.

Today the shooting test calls Host.Drag(360, 300, 300, 600), which presses, moves and releases in one step. The assertions after it only see gameState 2, then count the Broker objects. Nothing checks the in-between aiming state. I want to take the gesture apart. First I send OnHover to InputZone_Shoot. Then I touch down at (360, 300), move while still held to (300, 600), and wait a little after each step. At that point gameState should be 1, ShootArrow/Cap should exist, and ShootArrow/subLine should have a non-zero z rotation. Then I release and expect state 2 as before. Using Input.Touch directly instead of Drag is the only way to observe the held state. Sending the hover is probably needed because the shoot zone gates input on it. That still needs a check.

For the long stage run that reaches stage 28, I add a check that G.Platform.Game.Achievements contains "achievement_newbie". This only holds up if achievements don't leak between tests, so Host's reset must also clear the Achievements and Scores collections.